Player and Player_Magician each carry their own identical copy of the code that turns a hero's sprite to face a target. The two copies could drift apart if only one is edited. Both heroes should face a target through one shared piece of logic, with unchanged behaviour.

Today LookatTarget in Player compares target.position.x with its own transform.position.x. If the target is strictly to the left, it sets direction to CH_Direction.Left and the animator's localScale to (-2, 2, 1). Otherwise it sets Right and (2, 2, 1). Player_Magician repeats this block word for word. The ±2 scale probably also has to match what Joystick uses.

I plan to add a static helper on Player that takes the hero's transform, its Animator and the target. It sets the sprite scale and returns the direction, so each LookatTarget just assigns the result to its own direction field. Making it static and returning the direction, rather than using a base class or an interface, fits because the two classes only share this one method and each keeps its own direction field. Equal x still counts as Right. Other places that set this scale, such as Joystick, still need a check for whether they should use the helper too. A test should cover a target to the left, to the right and at equal x, for both heroes.